When a report field maps to a results column instead of a header column, the exported value for record i is read from row i of the results table. That row usually belongs to a different record, so the value is wrong. Each record should instead show the value from its own first result row, and an empty value when it has no results.

Right now, when exHeader is empty, the code looks up deHeader by matching the column's DisplayName to the adapter column name. It then reads dtResults.Rows[i][deHeader], where i is the index of the header record. The results table is not one row per header, though. Result rows carry a "Header" column that links them to their record, so a header can have several result rows or none. Positional indexing therefore pulls another record's data, and it can also run past the end of the table.

I'll find the first row in dtResults whose "Header", converted with Convert.ToInt32, equals i, and use an empty string when there is no such row. I'm assuming "Header" holds the same index i used for dTHeader; that needs a check. Convert.ToInt32 would also throw on a DBNull. A test should cover a header with several result rows, one with none, and ordering where results for different headers interleave.